After claiming the cumulative sign-in reward, the sign-in panel refreshes the total-reward status using the raw total sign-in days, not the total the panel actually displays. The refresh should use the displayed total so the reward status and progress match what the player sees.

In the response handler for system_earn_total_sign_reward, on success the panel reads SignInModel.TotalSignInDays, falls back to 3 when it is 0 or less, and passes that to CheckSignInTotalStatus. The trailing comment says this value is meant to be the total shown to the player. But the model already has GetShouldShowTotalDay, which probably applies display rules that the raw counter skips. So after a claim the total-reward state can be recomputed from a different number than the one on screen, and the player sees mismatched progress or claim markers.

I will take totalSignInDays from GetShouldShowTotalDay() and keep the fallback to 3 when it is 0 or less. The existing code also reads TotalSignInDays a second time inside the ternary, so I will pass the local instead to avoid mixing two sources. The red-point counter increment stays as it is. Other callers of CheckSignInTotalStatus still need a look for the same mismatch. A test should check that after a successful claim, the status is computed from the displayed total, and from 3 when that total is non-positive.